The attribute progress bars for strength, body, speed, mind and luck divide by a fixed 40 to get their fill. If the player attribute cap changes, the bars fill wrongly or clip. They should scale against the game's actual attribute maximum so the display stays correct.

The refresh routine sets the text labels, then fills each slider (sliderStrength, sliderBody, sliderSpeed, sliderMind, sliderlLuck) by dividing the player's value by a literal 40.0f. That literal silently duplicates the attribute cap. If the cap differs from 40, a maxed stat shows a partial bar or runs past full. Player already exposes a maximum for basic attributes, Player.maxBasic, so I'll divide by that instead and keep a single source of truth. I'll cast it to float so the division stays floating-point even if the field is an integer, because integer division would snap every bar to 0 or 1.

Player.maxBasic must never be zero, or the sliders get NaN or infinity. Nothing else in this routine needs to change. The labels stay as they are. Other code that hard-codes 40 for attributes probably still needs a look. A test should set an attribute to Player.maxBasic and expect a slider value of 1, set half of it and expect 0.5, and confirm the result does not truncate for values below the cap.